Surrendering partway through a normal match, after the player has already moved and attacked, is not reliably handled. The DEFEAT result should still be on the end-game dialog a few seconds after surrendering, not just appear briefly. Leaving that dialog to return to the menu should not run the version-code check again, because the player is still logged in to the matchmaker from the match. The gold shown afterwards should stay at 400. The match-flow test should cover this more realistic surrender so it cannot silently regress.

The current test in NormalMatchTests surrenders right after Play(1), before anything has happened on the board. It checks DEFEAT with Shows, disconnects, and checks the gold. Unlimited mode is switched on only afterwards, for the second match. That test misses two things. Surrendering after real actions may leave the end-game dialog open to a later update that replaces DEFEAT, so seeing the text once proves little. Also, returning to the menu runs MenuScene.Start, which always calls CheckVersionCode, even though the player came back from a match and is still logged in.

The fixes belong in other files. SurrenderButtonController.OnClick will set a Surrendered flag on EndGameDialogController before it calls CmdSurrender, so the dialog probably keeps DEFEAT regardless of what arrives later. MenuScene.Start will skip the version check when MatchmakerClient.Instance.IsLoggedIn is true. I prefer guarding at the menu start over moving the check elsewhere, because a fresh launch without a login should still run it.

In the test, I turn on unlimited mode before the first match. I move Chase and attack three times before surrendering, then wait 3s and assert DEFEAT is still in Screen, so a brief flash does not pass. Around the Disconnect call and a short wait, I swap Console.Out for a StringWriter and assert that "CHECK VERSION CODE" never appears. I restore the original writer before asserting, so later output is not swallowed. Moving Chase and attacking the first live enemy are now needed in both matches, so I pull them into MoveChase and AttackFirstEnemy. The victory half otherwise still expects VICTORY, "coinText: +10", and gold reaching 410.